When saving a JSA fails, because the server refuses it (for example, a blank name) or the data provider throws, the page shows nothing. The user cannot tell the save did not happen. The page should show a clear error alert so the user knows to fix the input and try again.

Right now the save path calls SetValuesBackToTopic and then awaits TryToSaveTopicToDataProvider. Its comment says any exception from the provider becomes 0. When status is not 0 it shows the TitleSaveJSA/MsgSaveJSA alert. When status is 0 it just falls through to IsBusy = false. So a refused save and a thrown exception both end silently.

The simplest fix is an else branch on the same status check that shows a TitleErrorSaving alert with an empty message and the BtnOK button. Because both failure causes already collapse to 0, one branch covers both, and I don't need to change how TryToSaveTopicToDataProvider reports errors. I'll rewrite the comment so it no longer says the alert appears only on non-zero.

A test should dismiss the success alert, clear the JSA name and tap update. It should then wait for "Title Error Saving" and check that the stored name in jsa_topics is unchanged.